The download page's code-behind has piled up clutter that makes it harder to read and trust. The default-folder setup assigns the Documents path and then overwrites it with Pictures, so its comment has to explain which one wins. The video download loop keeps its URL in a variable named for photos. There are stray double semicolons, catch blocks that store exception messages nobody reads, progress calculations wrapped in conversions they don't need, and a one-letter folder variable. I want this tidied so the code says what it does, without changing any visible behaviour.

Today `ResetFormLabels` sets `sFolder` to the MyDocuments path and on the next line overwrites it with MyPictures. Only the Pictures value ever reaches `Folder.Text` and `dmpDownloadFile.baseDirectory`. The comment has to warn the reader that "the later assignment to Pictures is the one that takes effect", which shows the first assignment is dead code. I'll assign MyPictures directly and shorten the comment to say the base directory starts as the displayed Pictures folder. The effect is the same: `Folder.Text` and `baseDirectory` still both get the Pictures path.

The video loop has a naming mistake that could mislead the next person. It reads `p.VideoFileURL` into `sPhotoFileURL` and passes that to `dmpDownloadFile.DownloadFile` inside the retry loop. The value is correct, but the name points at photos. I'll rename it to `sVideoFileURL` at the declaration and at the `DownloadFile` call. Nothing else in that block uses the variable, so those two places are all that need changing. I could go further and pull the photo and video loops into one shared helper, since they look alike. I'll leave that for now, because it would change control flow around the retry prompt and the preview image, and this work is meant to be cosmetic.

The progress calls for photos, videos and snapshots currently compute `Convert.ToDouble(iProgress++ / Convert.ToDouble(count))`. The inner conversion already makes the division floating point: an int divided by a double is a double. The outer `Convert.ToDouble` does nothing. I'll drop the outer call and keep the inner one. Dropping the inner one instead would turn this into integer division and the bar would stay at 0 until the last item, so that one stays. The post-increment still happens inside the expression, so the stepping the comments describe is unchanged. For example, 4 photos still give 0.25, 0.5, 0.75 and 1.0.

The three preview catch blocks each do `string s = ex.Message;` and nothing more, which only produces unused-variable noise. I'll change them to `catch (Exception)` with an empty body. That keeps the current behaviour of ignoring a failed preview image assignment and removes the pointless local. Whether those failures should be logged is a separate question, and I'm not deciding it here. I'll also remove the double semicolons after `pbFileDownloadProgress.IsVisible = false` and after the snapshot count label assignment in the verify path.

In `OncmdFolderClicked` I'll rename `s` to `sFolder` so it matches `ResetFormLabels`. The order stays as it is: `Folder.Text` is set first, then `dmpDownloadFile.baseDirectory` gets the same value. That matters because the existing comment says the inside-folder check resolves file names against the base directory, so the two must stay in sync. I won't touch `GetSavePath` or anything else in the download service.

None of this should change what runs, so any tests should confirm things stay the same rather than look for new behaviour. After a reset, both `Folder.Text` and `baseDirectory` should equal the Pictures path. Picking a folder should set both to the returned path. The progress values for a small count should still step through k/n. A video download should still request the item's `VideoFileURL`. A build with warnings enabled should show fewer unused-variable warnings in this file.